When the local clock runs ahead of the time source, the plugin reports OK even when the offset is well past the warning or critical threshold. Only clocks that are behind trigger alerts. Negative offsets should be judged against the same thresholds as positive ones, so a fast clock gets flagged too.

The threshold check tests `Offset >= crit | Offset <= checked(crit * -1000)`, and the warning branch does the same with `warn`. The lower bound is scaled by 1000, but the upper bound is not, so the two sides are in different units. With thresholds of 5 and 10, a clock that is ahead probably parses to an offset of about -7 or -12. Neither reaches -10000, so the plugin says OK. The fix is to compare against `crit * -1` and `warn * -1`, which makes the limits symmetric. I keep the upper-bound comparisons as they are, since existing tests already cover them. I keep the `checked` wrapper too.

The test should cover the fast-clock case. Clock "+7s" with thresholds "5;10" should give offset -7, WARNING, and exit code 1. Clock "+12s" should give offset -12, CRITICAL, and exit code 2. The perf-data thresholds should stay "5;10". Both cases go next to the existing "-7s"/"-12s" cases in ComparesTheOffsetWithTheThresholds.